The QMSL log control in the QRCT UI no longer compiles against the current ModuleLib. It treats `ConfigFactory` and `TargetFactory` as namespaces: it imports `RALNOZA.QRCT.ModuleLib.Constants.ConfigFactory` and aliases the MSMMDM target through a path under `RALNOZA.QRCT.ModuleLib.Targets.TargetFactory`. In ModuleLib these are now types inside `RALNOZA.QRCT.ModuleLib.Constants` and `RALNOZA.QRCT.ModuleLib.Targets`. The control needs to build again and keep its current behaviour: starting and stopping QMSL logging, applying the log mask, filtering messages and reacting to the enable setting. This matters because the UI project cannot ship while this file fails to compile.

The control reads everything it needs from two ModuleLib entry points. It reads the QMSL settings through `ConfigManager.Config.AppSettings`: `IsQMSLLogEnabled`, `QmslLogMask` and `QmslLogFilter`. It talks to the device through `MSMMDMTarget` to check `IsPhoneConnected` and to call `EnableQMSLTextLog`. Both names are made short by using directives that treat `ConfigFactory` and `TargetFactory.Target` as namespaces. The first is a plain namespace import. The second is an alias that points all the way down to a member, `TargetFactory.Target.MSMMDMTarget`.

ModuleLib now exposes `ConfigFactory` and `TargetFactory` as types inside `RALNOZA.QRCT.ModuleLib.Constants` and `RALNOZA.QRCT.ModuleLib.Targets`. A using-namespace directive cannot name a type, so the first directive fails. A using alias can only name a type or a namespace, never a property, so the `MSMMDMTarget` alias fails as well. Every reference that relied on these directives then breaks.

For configuration, I import `RALNOZA.QRCT.ModuleLib.Constants` and write `ConfigFactory.ConfigManager.Config...` at each use. A `using static` on the factory type would keep the short `ConfigManager` form with less churn. However, the utility class, the toolbar and the main window are moving to the explicit qualified form, and I want this file to read the same way.

The target needs more thought, because the code uses `MSMMDMTarget` bare in several places. I could spell out `TargetFactory.Target.MSMMDMTarget` everywhere. Instead I add a private static read-only property of type `IMSMMDM`, named `MSMMDMTarget`, that returns `TargetFactory.Target.MSMMDMTarget` on every access. With that, the call sites do not change. I still need to confirm that `IMSMMDM` in `ModuleLib.Interfaces`, which is already imported, is the type ModuleLib declares for that member.

Because the property reads the target each time rather than caching it, the control always sees whatever target is current. That probably matters, because the toolbar sets `LibraryMode` on targets and may switch them at runtime.

None of the logic moves. The enable handler still does nothing when no phone is connected, and connecting a phone later still does not start polling from that handler. A mask equal to exactly "0xFFFF" still uses the overload without a mask. Any other mask value still goes through `Convert.ToUInt32`, so a different hex string still throws and is logged as a failure. The redundant inner check of `IsQMSLLogEnabled == true` remains. I am keeping these behaviours untouched here because this work is only about compiling.

Other files in the UI project have the same broken imports and need the same treatment. These include the QMSL log utility, the toolbar control and the main window. The same ModuleLib update may also have renamed `ControlArea.ToolbarArea` and moved `QAboutWindow`, so those references need checking. I should search the whole solution for any remaining `.ConfigFactory` or `.TargetFactory` namespace imports.

The first requirement is that the project builds. After that, tests should pin down that the behaviour is unchanged:
- Toggling `IsQMSLLogEnabled` while a phone is connected applies the settings and starts logging.
- With "0xFFFF" the no-mask call is made, and with a decimal mask the parsed value is passed.
- A log line is accepted only when its second comma-separated token is in `QmslLogFilter`.
- `PopulateQMSLMessage` does nothing while logging is disabled.